Pages disagree on what a successful device command looks like: some wait for one result value and others for a different one. So on some pages, changes the unit accepted are not remembered, or combos snap back. Every page should treat an accepted command the same way, and start-up and page switching should be covered by tests.

Today the Send callbacks compare the result against two different values. The routing-order card, the combo and picture settings check CommandResult.Ok. The layout tiles, EDID combos, network write and reboot check CommandResult.Sent. Send probably reports only one of these for an accepted command, so the pages checking the other value behave as if the unit refused. The EDID combo then resets to the stored index, the layout is never saved, or the routing list is never stored. Rather than keep two names whose meaning overlaps, I am folding them into one outcome that means "accepted". I am renaming it so neither old reading survives. The enum and the place where Send raises the result also have to change, and that still needs a look. The picture comment that says "after Ok" should follow the new name.

I am also making the Page subtitle optional, so a page can be built with a title alone. The constructor must then cope with a null subtitle, which I still need to check. Tests should start MainForm and click each nav button. They should assert that the shown page's first label is its title and that the button is selected, and that the last shown page comes back on the next start. They should also check that Settings survives a new instance and that GetInt falls back to its default on a non-numeric value.